The tooltip layer's code is hard to read in places. `_Process` copies `pointerPosition` into a local that is used only once. The hand-card placement code uses the cryptic names `hfc` and `rt` for the card and its global transform. The goal is a behaviour-neutral cleanup that gives these clear names and drops the redundant copy, so the placement logic is easier to follow. Related naming cleanups elsewhere in the UI go with it.

In `_Process` the code copies `pointerPosition` into `currentPointer` and uses that copy only in the `pointerMoved` check, which compares its distance to `hoverPosition` against 4 pixels. Reading the field directly gives the same value, unless something between the copy and the check can reassign `pointerPosition`. Only the hovered-control lookup and the ancestor walk sit between them. I expect the field is updated from input handling rather than from that walk, but I still need to confirm that nothing in the loop touches it before I drop the local. In the placement code, the pattern variable `hfc` and the transform `rt` become `card` and `transform`. The arithmetic is unchanged: the origin is the transform applied to zero, the x position is the transformed card size's X plus 12, and the tooltip flips left when it would cross `viewportSize.X - 8`.

I prefer renaming to extracting a helper because the logic is short and already commented, and a helper would add indirection for no gain. The name `card` must not shadow anything else in that method's scope, so I'll check that. The related files get the same treatment: `art2` becomes `artSize`, the odd capitalised tuple names become `term` and `meaning` with the comment updated, and the generic parameter `STheme` becomes `T`. No tests should change. Any existing tooltip placement or dismissal tests should pass unchanged.